The Salto key-card check-in cannot be driven from SdlBase. The shared cache has no active venue ID or signed-in user. It has no place for the card encoder's host and port, and no way to look up a room's product name. This blocks encoding a guest card for a booking from a calling application and testing that flow.

Right now SdlCache holds only the venue's child age-group texts, plus lookups for meal and product descriptions. The card check-in needs four more things. It needs the venue ID, probably to find that venue's Salto card ID in the registry. It needs the operator's name to write into the frame. It needs the encoder's host name and port. It needs the room's name, which is the product name. The simplest fix is to put these on the static cache, next to what is already there, so a host program or a test can set them before calling CheckInGuest. I'll make Interfaces default to a new SdlInterfaces so callers can assign the host and port straight away without null checks.

For the product name I'll hand off to SdlUtils.SdhProducts.GetProductName rather than writing a new query. GetMealDescription, by contrast, uses ReadName with a query. A test should pin down the frame the encoder receives, including the room name and operator text, and check that KeyCardCreated is set afterwards.